When a storage or depth curve has more than 100 points, the serialized float array is malformed. The count written ahead of each curve is the full point count, but only up to 100 (x, y) pairs follow it. The count has to match the pairs actually written, so whatever reads the array does not go out of step.

Right now the serializer writes StorageCurve.Count and then loops to Math.Min(100, StorageCurve.Count), adding a Stage/Area pair for each index. DepthCurve works the same way. With a curve of 150 points, the header says 150 but only 100 pairs follow. A reader that trusts the header would then read 50 phantom pairs taken from the floats that come after, and every field past that point would be misaligned. The comment already says each curve has at most 100 pairs, so the header is the part that is wrong.

I'll write the same Math.Min(100, ...) value as the count, which keeps header and loop in agreement. Throwing on oversized curves would be stricter, but that departs from the truncation the loop already does. The boundaries worth testing are 0, 100 and 101 points. For each, a test should confirm that the emitted count equals the number of pairs and that the array length is 1 + 2×count per curve. Whatever deserializes this array probably still needs a check that it caps at 100 the same way.